The message classes in the GameMessage namespace tag their wire codes through `[Message(GameMessageType.X)]`. The project is moving to a single name for those codes, `MessageCode`, so every message class needs to refer to that name. The club match user-score messages (score notes, user scores, big-winner score search) still use the old name. They should use `MessageCode` with the same member for each message. The wire codes and the MessagePack layouts must not change.

Right now each club match score message class carries `[Message(GameMessageType.<Name>)]` next to `[MessagePackObject(false)]`. The attribute argument is the only place these classes depend on the code enumeration. In this file that covers ClubMatchUserScoreNotesRequest, ClubMatchUserScoresRequest/Response and ClubMatchUserScoreSearchRequest/Response. The same substitution is going into the other message files, such as the club message, replay, league award, statistics and match score classes. So I'm doing it here too, keeping the member name and changing only the type qualifier. I'm not touching anything else: not the class bodies, not the Key indices, not the doc comments. That keeps the serialized shape identical.

I could add a `using` alias so the old name keeps compiling. I'd rather not, because the rest of the set switches to `MessageCode` directly, and an alias would leave two names for one thing. The main risk is the values. Each `MessageCode` member needs to exist under exactly the same name and, probably, with the same numeric value as the `GameMessageType` member it replaces. Otherwise client and server would disagree on dispatch. I still need to check where `MessageCode` is defined and whether any handler registration or switch still references `GameMessageType`. A useful test would map each message type through its `Message` attribute to a code and assert that the codes are unique and match the previous values, for example 'ClubMatchUserScoresResponse' resolving to the same code as before.